When the tool reads the NVR parameter block from the device, it accepts whatever bytes arrive and refreshes the UI without verifying them. A corrupted or partial read can overwrite the good in-memory parameters. Separately, default parameters get a checksum calculated from the device copy instead of the defaults themselves. The tool should accept only blocks whose checksum is valid and should build correct defaults.

In the read path, once offset + nmemb reaches the size of TMain_ParameterNvr, the code converts abparameterNvrDevice straight into parameterNvrDevice. It then calls CalcChecksum and throws the result away, and sets bFirstUpdateUI. So the checksum is never compared with anything. I'll decode into a local parameterNvrRead first and compare its stored checksum field to CalcChecksum over the struct size minus 2. Only when they match do I assign it to parameterNvrDevice and set bFirstUpdateUI. On a mismatch the previous values stay and the UI is not refreshed. Overwriting first and flagging an error afterwards would still lose the good copy, so I don't do that.

The default-initialisation code has a related bug: it computes checksum from parameterNvrDevice, not from the struct being filled. It should pass this. I'll zero checksum first so the stored field starts from a known value. That probably doesn't matter if the last 2 bytes are excluded, and checksum likely sits there, but I should confirm the field layout. A test should show that a valid block is accepted, that a block with one flipped byte or a wrong checksum leaves parameterNvrDevice unchanged with bFirstUpdateUI not set, and that default-built parameters pass the same check.